The minus-booking test for the bin step still expects scanning a bin name to fail with HTTP 500, so it no longer describes the behaviour we want. Scanning a known bin of the session's warehouse that holds stock should move the booking on to the article step on that bin. An unknown bin name should come back with error #203000101 rather than a server failure.

Right now MinusBookingStartsAtTheBinAndLooksTheBinUpInTheDatabase checks that opening the flow leaves eNextStep at 0. It then asserts that a request with cLagerPlatzName=A-01 starts with "HTTP/1.1 500", so the test treats the bin step as unfinished. The wanted behaviour is a real lookup. The handler should find the bin by name in tWarenLagerPlatz, limited to the current warehouse, then check the remaining stock with SUM(fAnzahlAktuell) from tWarenLagerEingang. I am only touching the test, so the handler probably already does this or is meant to. I still need to look at it and confirm the query prefixes and parameter names match what I fake.

I am scripting the fake connection by SQL prefix. The name lookup returns bin 11 in warehouse 1, and only when @cName is "A-01". The stock sum returns 4.0, and anything else gets no row. The test should pin down several things. The answer has eNextStep 1 and carries kWarenLagerPlatz 11. The bin query runs exactly once, with @kWarenLager equal to 1, which is probably the warehouse the session helper picks. The stock query runs once and is keyed by @kWarenLagerPlatz 11. An unknown name such as B-9 yields #203000101. I am not covering a bin with zero stock here, because that is a separate case.